The payout processing code in this plugin is hard to read because several local variables have misspelled or misleading names: `curentDate`, `invalidDistinationMinDate`, and `reponseCodeLst`. The grouping loop variable is called `payment` even though it holds a group of payouts for one cycle. The single fetched cycle transaction is called `CycleTransactions`, which is plural and capitalised. These names slow down review and invite mistakes. Please give them correct, descriptive names. Payout selection, gateway calls, response-code handling and exception messages must behave exactly as they do now.

The processing method works out a day-back boundary from today's date at midnight minus one day. It then sets a minimum date one day earlier still, using `invalidPaymentDestinationTransactionsPeriodTimeInDays`. It loads payouts that are Created or WaitingReimbursement, plus InvalidDestination or Faild payouts created inside that window. It groups them by `CycleTransactionID` and, for each group, fetches the cycle transaction to read `RunDateTime`. Further down, the payment routine collects gateway response codes from `IntegrationPaymentGateway_AdjustAccountBalancePGW` into a list. It treats a non-empty list where every code is 0 or 7 as success, throws otherwise, and clears the list after each transaction.

Nothing here is functionally broken. The problem is the names. `curentDate`, `invalidDistinationMinDate` and `reponseCodeLst` are misspellings. The loop variable `payment` is an `IGrouping` of payouts keyed by cycle, not a payment, so code like `payment.Key` reads as if it were a payment id. `CycleTransactions` holds one entity returned by `GetByIdAsync`, so its plural, PascalCase name looks like a repository or a collection. I'll rename these to `currentDate`, `invalidDestinationMinDate`, `responseCodeList`, `cyclePayouts` and `cycleTransaction`, and update every reference.

I'm keeping this to local identifiers only. The enum member `PayoutTransactionStatus.Faild` and the "Payment faild" wording in the exception text are also misspelled. But the enum is declared elsewhere, and renaming it would ripple into other files and possibly stored or mapped values. The exception text probably ends up in logs or stored error details that someone may search on. Both are outside a rename-only change and would need their own look. Locals have no callers outside the method, so renaming them can't break other code.

There is one subtle spot. `invalidDestinationMinDate` is captured inside the predicate passed to `ListAllAsync`, which is probably translated to SQL by an ORM. Query providers often build parameter names from captured variable names. The generated SQL text or logged parameter names may therefore change slightly, but the values and the filter logic stay the same. The comparisons (`>=` on the minimum date, `<` on the day-back boundary) must stay exactly as they are. I'll also make sure that each use of the response-code list is updated, not just some of them. That covers the `Add` calls in each branch, the check inside the `adjustmentIteration == 0` block, the final success check, both throw sites and the `Clear`. A missed reference would fail to compile, but I want the replacement consistent anyway.

Beyond this file, nothing else should need to change, since all the renamed symbols are method-local. I'll still search the project for any leftover uses of the old spellings, for example in commented-out code or diagnostics. I'll also check that the new names don't clash with existing locals or fields in the same scopes, such as another `cycleTransaction` further down the loop body.

For tests, behaviour must be unchanged, so existing tests should pass untouched. Tests worth having would pin down a few things. Only payouts in the right statuses and date window are selected, and one cycle transaction lookup happens per distinct `CycleTransactionID`. A transaction counts as completed only when the response list is non-empty and every code is 0 or 7. Any other code leads to an exception whose message lists the codes joined by ", ". The list is cleared between transactions, so codes from one dealer never affect the next.